Undo does not reliably bring back the earlier picture. An entry can change after it is stored. After an undo, Save still writes the later edit, and the next filter starts from it too. Undo should fully return to the previous picture for display, saving and further editing.

Today the filter clicks here push pictureBox1.Image onto undoList by reference. Anything that later changes that same object in place also changes the stored entry, so popping it returns the altered picture. Rotation is one such case, since it turns the current image with RotateFlip. I push a clone instead. I use ?.Clone() so a null image still pushes a null entry, which keeps the one-entry-per-click behaviour. Cloning only in the rotate handlers would be narrower, and they get a copy as well. Still, copying at these pushes covers any other in-place edit I may have missed. The cost is extra memory for each entry.

Undo currently sets only pictureBox1.Image and leaves newImage alone. Save and the next edit therefore keep working from the image that was undone. I also set newImage to the popped image. The cast to Bitmap probably holds, because the entries are clones of bitmaps. A popped null makes newImage null, and the handlers here check for that before drawing.

Tests should cover these cases: a filter followed by undo restores the earlier pixels, both on screen and in a saved file; a rotate followed by undo restores the original orientation; and an edit made right after undo starts from the restored picture.